Nothing checks that the chart on the cari kart form is redrawn with up-to-date totals after a new record is saved. The grid and database are checked, but a stale chart would go unnoticed. The same gap exists for the teminat chart after a deletion.

The test opens the form with KartAç and adds a record through the edit dialog with a borç amount of "1.234,56 TL". It then asserts the stored row and that GridCariKartlar has 3 rows, but says nothing about ChartCari. Reading ChartCari.Series(0) at the end of the test would not prove the chart was repainted; it would only show what the series holds. So I attach a handler to ChartCari.Invalidated right after KartAç and record the Y values of series 0 each time it fires. This skips the initial load and keeps the values from the last redraw. If the form never invalidates the chart after saving, the captured array stays Nothing and the assertion fails, which is the regression I want to catch.

The expected values are {1334.56, 250.5}. They are probably the borç total including the new 1234.56 and the alacak total, in the order the series holds its points. The comparison is exact on Double, so I need to confirm that the form's summing produces exactly these values. The teminat test gets the same treatment around BtnSil, expecting {2500.75, 450.0}.